The post enemy drops out of its attack as soon as the player is more than one unit away, which is almost always, so it never keeps shooting. It should stay attacking until the player has actually gone beyond its chase range, and only then return to patrol.

In the attack loop the exit check compares the player distance against patrolDistance, which is 1. Any player further than one unit away ends the attack. The comment there admits that patrol then re-enters attack on its first frame whenever the player is still inside attckDistance, so the soldier flips between patrol and attack instead of holding its post and firing. The root cause is using the patrol leg length as a leash for the attack. Raising patrolDistance is not the fix, because that would also lengthen the patrol legs.

I'll compare against chaseDistance, which is 20 and larger than attckDistance, 15. That gives a gap: attack starts inside 15 and gives up only past 20, so there is no flapping at the edge. The agent-resume call just after the check stays as it is. I also need to trim the patrolDistance doc comment so it no longer describes the attack exit. A test should place the soldier about 10 units from the player and confirm it attacks and does damage. It should then move the player to about 30 away and confirm the soldier returns to patrol.